In the battle logic's random race selection and glyph cell selection, the local variables have meaningless names: the random draw is called "num" in two places, and the check for whether any units without a glyph remain is called "flag". Anyone reading or debugging this weighted-race code has to work backwards to see what each value means. I want these locals renamed so their purpose is obvious at a glance. Behaviour must stay exactly the same: the same random calls in the same order and the same branches taken. This is a readability clean-up only.

The code picks a race in two places by drawing s_random.Next(1, TotalCount + 1). It then walks the cumulative counts m_chaotCount, then plus m_kinetCount, then plus m_vitalCount, and the first bound the draw does not exceed gives Chaot, Kinet or Vital. If nothing matches, the first site throws ArgumentException and the second falls back to NoRace. The comment at the second site notes that when TotalCount is zero, Next(1, 1) returns 1, which fails every branch. The glyph cell code sets a boolean to whether m_unitsWithoutGlyph is non-empty. It uses that to choose which list to index into and which list to take the cell from: a unit's Cell, or an entry of m_cellsWithoutGlyph. The names "num" and "flag" say nothing about any of this.

I rename the draw to "roll" in both race sites. That reads naturally against the cumulative comparisons. I rename the boolean to unitsWithoutGlyph_Exists, which states the condition it holds. The underscore style is unusual for this file, but the name is unambiguous, and I'd rather say plainly what is true than invent a shorter name. I keep everything else as it is. That includes the duplicated cumulative logic and the inverted ternary on the index, because restructuring either one could change the order of RNG calls or the branch results. Pulling the shared race roll into a helper is tempting, but it is out of scope.

These are locals only, so nothing outside the method depends on the names, and no other files need to change. Tests already covering the race distribution should pass unchanged. A useful one seeds or stubs the random source and asserts that a roll of 1–2 gives Chaot, 3 gives Kinet and 4 gives Vital with counts 2, 1 and 1. A second checks that TotalCount of zero still gives NoRace in the fallback path.